The registry importer is hard to read and review. Loop variables and locals have cryptic names. In the per-value import, a variable called a "source" path actually holds the value identifier used for the dry-run filter and the diff. The same key-plus-value path string is rebuilt in every error branch. The new-value text is formatted twice. Two comments misdescribe what the code does. I want the file cleaned up so names and comments match behaviour. Reported paths, dry-run filtering, diff records and registry writes must stay exactly as they are.

The importer walks the key and value elements of the export XML. It maps key paths and value names through `_mappingService` and writes values with `WriteRegistryValue`. It reports each item through `ReportDetailedProgressEx` and records `DiffItem`s for the dry run. The logic works, but the names fight the reader. The loops that report skipped or failed values call their element `va`. `ImportValueItem` takes its element as `vi`. The raw XML payloads are `num` and `bin`, and the read-back integers in the diff formatter are `di` and `dq`. None of these tells me what the thing is, and `va` beside `valueEl` in the same file is especially confusing.

The worst name is in the per-value method. There `sourceKeyPath` is built as `keyPath + "::" + mappedValueName`. It is looked up in `_dryRunFilter` under "RegValue", reported as the progress path, and stored as the diff `Path`. It is the value's identity, not a source path. `ImportValueItem` has a variable with the same name that really is the unmapped source key, so one name means two different things in one file. I'll call the identity `valueId` and leave the real `sourceKeyPath` in `ImportValueItem` alone. `ImportValueItem` also already has `mappedValueId`, yet every failure branch rebuilds `mappedKeyPath + "::" + mappedValueName` into a throwaway local: `fullErr`, `fullFail`, `fullSec`, `fullAcc`, `fullPrep`. So do the success report and the diff record. I'll use `mappedValueId` everywhere. I assume it holds that same concatenation, and I'll confirm that where it is declared before relying on it.

Both write paths call `FormatNewValueForDiff` once for `newValue`, which goes to the progress report. They call it again for `afterValue`, which goes to the diff record, with the same inputs. The function is pure over its arguments, so I can drop `afterValue` and use `newValue` for both the diff's `NewValue` and its Changed/Unchanged comparison. The verification read-back passes `_changeCollector is not null ? _changeCollector : null`, which is just `_changeCollector`, so I'll pass it directly, as the first read already does. I'll rename `num` and `bin` to `numberText` and `binaryBase64` consistently through `WriteRegistryValue` and `FormatNewValueForDiff`. Because these are private helpers, the new parameter names don't reach callers.

Two comments are wrong. The class summary talks about a ".registry XML document with constructed path mapping". It should say the input is the registry export XML written by RegistryExporter and that registry path mappings are applied. The comment above the "Key created" log says only the destination is logged, but the message includes both Source and Dest. It should say source and destination are logged, never the mapping rule.

I'm deliberately not changing behaviour here. Every string that reaches the filter, the progress callback or the collector must be character-for-character what it was before. Whatever the verification does with an empty read-back also stays as it is. Renaming is not the place to change semantics. The same pass over the codebase touches `ImportService` and `FileImporter` in the same spirit, and the callers passing `triggeredBy:` to `RunReportBuilder` now use camel case. None of that depends on this file, but the pieces should land together.

Tests should check that nothing observable moved. For a key-contained value and a standalone value item, in both simulation and real mode, check the progress path, the dry-run filter key and the `DiffItem.Path`. Also check that the diff `NewValue` and action match the formatted text, including DWORD/QWORD wraparound and empty binary. Each failure branch should still report the mapped key-and-value path with its existing status text.